Several local names in the seed menu container, and in nearby UI classes, are vague or misleading. One bool is just called `flag` in both the duplicate-check loop and the show/hide method. A redundant local copies `MAX_ELEMENTS` under a double-underscore name. Similar leftovers exist elsewhere, such as a `UIAnchor` loop variable called `anim` and a bool named `type`. Anyone reading or changing this code has to work out what each name means. I want these renamed to say what they hold, and the redundant copy dropped, with no change in behaviour.

In `addItems`, a local bool called `flag` is cleared for each incoming `menuState`. It is set when an existing entry in `AvailStates` has the same name and icon, and the new state is only appended when it stays false. So it really answers "is this already listed?", and `alreadyListed` says that directly. In `visibleChilds`, the parameter `flag` is the target visibility. It is passed to `SetActive` on the items, on the count label of a dragged item, and on every sprite not named "Icon". Calling it `visible` makes each call read naturally. The method name is part of the public surface and other code probably calls it, so I keep `visibleChilds` and rename only the parameter. A parameter name is still visible to any caller using named arguments, so I need to check that no caller passes it as `flag:`.

In `Reposition`, `__MAX_ELEMENTS` is a plain copy of `MAX_ELEMENTS` taken at the start of the method. Nothing in the method changes either value, so the copy adds nothing. I could give the local a better name, but removing it and using `MAX_ELEMENTS` directly is simpler. It is also clearly equivalent for computing `startItemIndex`, `numPages` and the visible-range check.

The same pass covers the other classes. In the preloader, the loop variable over `disabling` becomes `anchor`. In the build-quest reward, the bool deciding between the reward group and the trophy becomes `showRewardGroup`. In `LastSeed`, `myEntityState` is an entity, not a state, so it becomes `myEntity`, and `type` becomes `forBoardDelivery`, which matches how `onConfirm` branches on it. Both are private statics, so the rename stays inside that class. The non-null expectation on the stored entity when confirming is untouched.

This is a pure rename, so the useful check is that behaviour is unchanged. A test should confirm three things. Adding states whose name and icon match is still deduplicated. `visibleChilds(false)` still hides non-dragged items and leaves the "Icon" sprites alone. `Reposition` still gives the same page count and the same set of active children for a given page index.